The "registr akcí" Excel export (TiskniRegistrAkci) fails silently. When anything goes wrong during the export, for example a duplicate k_psr in the data returned for the register, the method just returns. The user gets no message and no explanation. A half-built Excel instance may also be left running in the background. The export should tell the user what went wrong, and it should not leave a hidden, unfinished Excel process behind. Users currently cannot tell a failed export from one that did nothing.

TiskniRegistrAkci switches the thread to cs-CZ and creates an Excel.ApplicationClass inside the try. It then fills the workbook. Setting k_psr as the primary key of ds.Tables[0] deliberately throws if a duplicate k_psr is returned. Today a bare catch swallows that exception, and any other one, and returns. The finally block restores the caller's culture. The doc comment and the k_psr comment both state this silent behaviour. The result is that the user sees nothing, and the Excel instance, which is local to the try, is simply abandoned.

I want the catch to capture the exception and show ex.Message in a MessageBox. For the catch to reach Excel, aplikace has to be declared before the try, initialised to null, and only assigned inside. In the catch I quit Excel only if aplikace is not null and is not Visible. A visible instance is one the user can already see and may want to inspect or close, while an invisible one is just a leaked process. I set DisplayAlerts to false before Quit so the unsaved workbook does not block it with a save prompt. The cleanup sits in its own try with an empty catch, because a COM failure during cleanup must not hide the real error message. Creating Excel can itself fail, and then aplikace stays null and the cleanup is skipped. The return stays as it is, and finally still restores the culture. I should probably check whether formProgress can be left open on failure, since it is only closed on the success path.

I also update the doc comment and the k_psr comment to describe a reported failure instead of a silent one. A test should feed data with duplicate k_psr values and check three things: a message appears, no invisible Excel process remains, and the thread culture is back to the original.